CaptureAlphaScreenBySize in GameMapSceneManager declares a local texture, assigns it the white-background capture, and returns it. The extra variable only adds noise. I want this redundant code gone as part of a small cleanup, so the method is easier to read and the capture output stays the same.

CaptureAlphaScreenBySize takes two captures of the same rect, one against black and one against white. It then works out per-pixel values from the pair and writes them into pTargetOneTexture. It calls Apply on that texture, destroys the black capture with DestroyImmediate, and returns the white capture. Before it returns, it assigns the white capture to a local, pTargetAlphaTexture, and returns that local. The local never refers to anything other than pTargetOneTexture, so it adds nothing.

I'll drop the local and return pTargetOneTexture directly. The name "alpha" does say what the texture holds by then. I could rename pTargetOneTexture instead of deleting the alias, but that would touch the whole pixel loop for no real gain. The return value, the ownership and the cleanup of the zero texture all stay the same, so callers need no changes. Any test only needs to check that the returned texture is still the modified white capture and that the black capture is still destroyed. This goes together with similar small cleanups in other scene and popup scripts.